When the reset executable is missing, a maintenance reset request fails silently: Process.Start throws, and the catch only logs the exception, so ErrorID is never set. Operators watching the runtime tags never see that the reset did not start. A missing executable should report the not-started-process error just like a Start that returns false.

Today the reset handler sets EGS.SetErrorID(CDefine.ERR_NOT_START_PROCESS) only when proc.Start() returns false. A file that cannot be found makes Start throw instead, so control lands in the catch, which only prints a FATAL ERROR log. The code comment even says as much. I'll set the same error ID in the catch too, rather than checking for the file up front. That covers every exception Start can raise and not only a missing file, and it avoids a race between a check and the launch. While I'm there, I'll dispose the process in proc_Exited, since nothing else releases it.

The existing test already checks the happy path, where the script runs and writes shutdown.txt. I'll extend it instead of adding a new one. After that run, I delete MtnReset.exe from the work dir and send EM_MAINTE_RESET again. The test should pin down three things: Send still returns 0, the ErrorID runtime tag equals ERR_NOT_START_PROCESS, and the Error tag is true. I'll rename the test to say it also covers the error ID.